A value that is both new and marked deleted still gets saved as an insert, because the new-value check comes first. It should get the delete, the same as the base class gives it, so a value created and then discarded before saving is not written as a fresh row.

Right now GetSaveQueryInfo tests lNew first and returns GetSaveInsert whenever it is set, whatever lDeleted says. So a value created and then deleted before the save ends up inserted. The doc comment even admits this ordering. The comment does not say the base class sends such a value to the delete path, yet this override differs from the base. Since that delete has no row to remove, going that way lets the discarded value drop out of the save rather than being written.

I'm adding !this.lDeleted to the insert condition rather than moving the deleted check above it. That keeps the existing branch order and the update fallback as they are. The branches after the insert are not visible in the hunk, and I still need to check that the rest of the chain turns lDeleted into GetSaveDelete. The doc comment must be updated to match. A test should cover all four flag combinations, with new plus deleted giving the delete query info and not an insert.